When I ask a segmented smooth path for local positions or rotations at a set of offsets, the array I pass in appears to come back changed. The path mesh builder reuses that same offsets array afterwards, for example as texture u coordinates. So on a segmented path the closing vertex pair ends up with a wrong u instead of the path's end length. Both queries should treat the offsets as read-only: the caller's array must hold exactly what it passed. The mesh UVs should then match those of other path types.

GetLocalPositionsForValues and GetLocalRotationsForValues on SmoothPathSegmented take a float array of path offsets and fill an output array of the same length. The symptom says the caller's offsets do not survive the call. So the segmented implementation probably rewrites entries of values in place while walking the sorted elements, for instance rebasing or wrapping offsets against valueBase. That is harmless inside the method, but the array belongs to the caller. The strip mesh builder clearly reads it again afterwards for u coordinates, and the closing pair should keep pathLength there.

The smallest fix that keeps the existing per-segment logic is to clone values at the top of both methods and let the body keep mutating its private copy. I could instead rework the loops to use locals and never write to values. That would touch more of the segment-walking code in two places and risk changing results. The clone costs one array allocation per call, which is acceptable next to the output array already being allocated. Both overrides need it, because both share the same pattern. While I'm there I also split the one-liner that copies elements into a new List<T> and re-sorts it by wrapped offset, so the copy and the sort read as separate statements. Behaviour stays the same. The earlier in-place Sort of elements still acts on the caller's list and may be worth a separate look.

A test should build a strip on a segmented square path, run the full mesh build, and assert that the last UV's x equals the offset that was passed in. The test expects half of pathLength for that value. Since the array now comes back untouched, that pins the fix without depending on how the segment walk works inside.